The hub tests log in the admin client by retrying on one client instance. A slow try that succeeds late opens a second session that calls back into that same client, and this makes the tests flaky. The hub client login should be as reliable as the plain client login, which is being reworked so that each try uses a fresh client.

Today `HubClientTests.Login` builds one `TestHubClient` on a new dispatcher and reads the binding's address from the client config section. It then calls `HubFixture.Retrying` with that same client until `Logged` is true. This duplicates the login code in `NetClientTests`. It also has the same flaw: if an earlier attempt on that client finishes after a later one, two sessions share a single callback target. The plain client's login is being rewritten as a generic `Login<T>` that takes a factory and builds a new client on a new dispatcher for each try, aborting the extra ones once they log in. So the hub helper should call that too instead of keeping its own copy.

The generic needs `T : Client, ITestClient`, with `ITestClient` exposing `Logged` and `Abort`. That means `TestHubClient` must implement the interface. It probably already has both members, since the plain `TestClient` does, but that needs a check. The hub helper then becomes a single call passing `dispatcher => new TestHubClient(dispatcher)`, the admin password and `client => client.Logged`. A test should confirm the returned client is logged in. It should also confirm that callers reading hub state after login, such as the settings test, now wait until `HubParams.HubSettings` has arrived.